On the elasticity homogenisation screen, the stiffness of the matrix phase and of each inclusion should be entered through a single editor. That editor should show the entries of the 6×6 stiffness matrix as boxes the user types into, covering the upper triangle. It should be the same editor for both phases. Today both the main screen and the inclusion panel embed the older material editor. The inclusion panel must keep the edited stiffness in step with the selected inclusion, and the matrix phase must keep it in step with the matrix. This lets users and automated screen tests enter a stiffness directly.

The inclusion panel declares its material editor as a ucMaterial field, creates it in InitializeComponent, and hands it the current inclusion through the MaterialConstituent property. When it loads an inclusion it also fills the Euler angles, volume fraction and name. Its StiffChanged handler copies MaterialConstituent.StiffnessMatrix back into _inclusion.StiffnessMatrix. ucHomoElasticity does the same for _matrix in its constructor, clearProject, openProject and its own StiffChanged handler.

I want the inclusion panel and the matrix group to use the anisotropic editor, ucMaterial_aniso. The tests drive it by typing into boxes named dtbL plus the row and column indices, for the upper triangle. It exposes the assigned constituent as Constituent rather than MaterialConstituent. So in this file the field type changes, the constructor call in InitializeComponent changes, and the two property uses are renamed. The handler keeps the same shape: it still copies the editor's stiffness into the inclusion.

ucHomoElasticity has to change in the same step, because both screens must compile against the same editor type and property name. Its four property uses and its field and construction change the same way. openProject there still throws when the matrix or an inclusion is FullyAnisotropic, and I leave that check alone.

A test should build ucHomoElasticity and type an isotropic stiffness for E=1, ν=0.3 into the matrix editor. It should then add an inclusion, type a volume fraction and E=10, ν=0.2 into the inclusion's editor, and calculate with each method. The printed effective stiffness should be checked against known C11, C12 and C44, with the coupling terms at zero. A project-file round trip should also confirm that opened stiffnesses reach the Matrix and InclusionList.